Saving a training plan on the plan form fails when the user picks participants but selects no courseware; it should simply save and report success. Also, when a plan is edited, courseware or course-type names that contain quotes or similar characters break the page script that refills the course and chapter lists. Both should work, so ordinary plans and names don't break the form.

In TPCSFunction I call Request.Form["checkbox_cs"].ToString(). When no course checkbox is ticked, the browser sends no such field, so the lookup returns null and the save throws before it reaches csdal.Delete(ID). I'll treat a missing field as an empty string and split with StringSplitOptions.RemoveEmptyEntries. Without that option, splitting "" still yields one empty entry, and the loop would try to handle a blank courseware id, probably adding a junk row or failing inside ADOTKS_Courseware. With the fix, the existing rows for the plan are still deleted, and the loop does nothing when there is no selection. A site test should post the form with name, dates, SortIndex, hege and users, but no checkbox_cs, and expect "操作成功".

While here, the edit path builds getuserlist by placing Courseware_CsID, Courseware_CsName, CSTypeID and CSTypeName inside single-quoted JavaScript arguments to addNew and addChapList. An apostrophe or backslash in a name ends the string early and breaks the whole init script. HttpUtility.JavaScriptStringEncode escapes those, and I'll apply it to the text fields. The numeric fields (PCScredit, PCStype, PCSperiod, PCLearning) stay as they are.